The SQL connection setup that reads the Windows authentication setting converts the value to a string before upper-casing and parsing it. The setting is probably already a string, so the extra conversion is redundant noise. The same parsing behaviour is wanted with cleaner code.

The connection builder takes Properties.Settings.Default.SQLWindowsAuth, calls ToString() on it, upper-cases it and passes the result to bool.Parse to decide IntegratedSecurity. When that is false, the code goes on to set UserID from the saved username. Calling ToUpper on the value directly only compiles if SQLWindowsAuth is typed as a string, so I need to confirm that in the settings definition. If it is, the ToString call does nothing and can go. I keep bool.Parse and the ToUpper call rather than changing the setting to a bool type. Changing the type would reach into the settings file and into every place that writes the value, which is a bigger change than this cleanup needs.

The edge cases do not change. bool.Parse accepts "TRUE" or "FALSE" with any casing. An empty or unrecognised value still throws a FormatException. A null value now throws a NullReferenceException from the ToUpper call. Before, it threw from the ToString call, so the outcome is the same. A test should check that "true" and "False" still produce the expected IntegratedSecurity value, and that the username path is only taken when it is false.